Pressing Build on an arriving exile's card opens the build UI, but its button does not show the room being constructed. Its logo, picture and name should reflect the pending room, so the player can see what they are about to place.

Right now ConstructionManager's static entry point records the pending room in m_PendingRoom and stores the callback. Then it launches the build controller through PlayerController.Instance. Nothing tells the build UI's BuildButton which room is pending. Its RoomData is only set from outside, which is why the test had to assign it by hand. The simplest fix is to give ConstructionManager a serialized reference to the BuildButton and set RoomData = room on it when the construction request comes in, before launching the controller. Doing it there means every path that starts a construction updates the button, so no caller has to remember to.

The reference has to be wired in the scene. The test scene builder needs to keep the ConstructionManager instance and assign the BuildButton component to m_BuildButton. If the field is left unassigned, the request will probably throw.

The test should pick the Lodgment room through the card's "Previous" press and then press Build. It should check the survival-way logo, picture and name while BuildUI is open, with no manual assignment. Only after that should it press Escape to close the UI.